When the program starts and the licence turns out to be invalid, a warning appears. The window behind it should already show the current time and be usable as a clock, but the startup order does not make sure the user-defined function setup has run by then. Separately, the track-bar countdown is handled under two different names, timerTrackBack and trackBackTimer. Reset, the scroll and start handlers, and settings save and load can each touch different state, so the sound settings may not survive a restart. Startup should be reliable, and the countdown should use one consistent state.

In Form1's load sequence, the config is read with loadConf_Encry and applied through loadString_Conf. Then tmt.lic is read, and on failure btnSetting is disabled and "  [異常] " is appended to the title. Only after that does setFunc(funcNo) run, just before the busy flags are cleared and the timers start. The failure path shows a warning, and while it waits, timers and other handlers on the same thread can probably still run. Any code that depends on what setFunc prepares can then see it unprepared. I am moving the setFunc call up so it runs right after the config is applied and before the licence is read. That way the user-defined setup is finished regardless of the licence outcome. I still need to confirm that setFunc does not rely on anything the licence branch sets.

The second problem is naming. setTrackBar and the tick handler use trackBackTimer. TrackBar1_Scroll and the start/stop button use timerTrackBack. Settings save writes trackBackTimer.soundStart and soundEnd, but load assigns timerTrackBack.soundStart and soundEnd. If these are two separate objects, a reset never clears the flags the button reads, and loaded sounds never reach what is saved. I will make every caller use a single trackBackState. I considered keeping one of the existing names instead. However, "timer" suggests a Timer component, while this object holds state: flags, counters, limits and sounds. The declarations of the old fields still need a look so they can be removed rather than left dangling.

The config keys "timerTrackBack.soundStart" and "timerTrackBack.soundEnd" stay as literal strings on both the save and load sides, so existing settings files keep loading. Only the variable they map to changes.

A test should start Form1 the way My.MyApplication does, in a fresh working folder, and answer message boxes automatically. It should pin down several things. The only message shown is "ライセンスの異常". The title starts with "時計測  ( Ver.0.20)  [異常] ". lblTimeNow parses to a time within two seconds of now. btnUP, btnDown and btnSetting are disabled. The Sound, Dat and Log folders exist afterwards.